Text widgets that take their text from an address get two things wrong. When scrolling is initialised, the size is computed from stale text instead of the value at the address. The encoded text data is also not fixed to the configured text length the way EncodeText's output is, so its size follows the source value. Both should use the current text, fixed to the configured length.

When scrolling first initialises, `_isScrollInitialized` gets set and `CalculateTextSize(_currentText, ...)` runs at once. Nothing refreshes `_currentText` from the bound address first, so the computed width, height and scroll offsets can come from old or empty text. I want to call `UpdateTextFromAddress()` right before the size calculation. That way the first scroll range matches what will actually be shown. It probably also needs checking that this call has no unwanted side effects when it runs inside the init path.

In the encoding routine, the comment says this data is not padded or cut to `Len_Text`, so its length follows SV. That makes it differ from EncodeText, and the layout of anything stored after it can shift. This excludes the scroll offset for Type 20, which is stored before the string. I want to resize `encodedText` to `Len_Text` characters: 1 byte each when `encodeMode == 0`, 2 otherwise. `Array.Resize` cuts long data and zero-fills short data. Tests should cover a value shorter than, equal to and longer than `Len_Text` in both modes, and scrolling text whose first size comes from the address value.